Modal dialogs opened here (the option chooser, the activation screens and the status screen) are shown with ShowDialog and then left alone. Closing a modal form only hides it, so its window handles and resources stay alive. Each dialog should be released as soon as it closes.

Each branch that opens a dialog currently creates a form with New, stores it in F declared As Object, and calls showDialog. Nothing releases it afterwards. A form closed after ShowDialog is hidden rather than disposed, so it keeps its handles until the garbage collector gets to it, and these screens can be opened repeatedly. The fix is to call F.Dispose() right after showDialog returns in every branch, including the TelaStatus call inside the Try. A Using block would be tidier, but F is typed As Object and the calls are late-bound, so Using probably would not accept it without retyping every variable. A direct Dispose keeps the change small.

Nothing in this routine reads F after the dialog closes, so disposing it straight away loses nothing here. The same pattern is going into many other modules. Wherever a result property is read from the form, the read has to happen before Dispose, and those call sites still need a look. If showDialog throws, Dispose is skipped, which matches the current behaviour. A test should open each dialog, close it, check that it ends up disposed, and check that the Cripto.Gopcao and Cripto.Resposta handling behaves as before.